When a campaign sets its own SummaryPath, the emailed report attaches Summary.csv from the results directory instead of the file the measurements actually wrote, so recipients get the wrong file or none at all. Writing the skip list also fails when SkipListPath is a bare file name.

Right now the mail step always builds the attachment path as Summary.csv under dir.FullName. The comment above it says so, even when campaign.SummaryPath is set. So a campaign with a custom summary location mails a stale or missing file. If the file is missing, creating the Attachment probably throws, and the surrounding catch swallows it, so no email goes out. My fix: use campaign.SummaryPath when it is non-null and fall back to the results-directory Summary.csv otherwise. That should match where the measurements write, though I still need to confirm the writer uses the same null check and not, say, an empty-string check.

The skip-list write passes Path.GetDirectoryName(campaign.SkipListPath) straight to Directory.CreateDirectory. For a bare file name that returns an empty string, and for a root path it returns null. Both make CreateDirectory throw. I will skip directory creation when the name is null or empty and write the file as before.

Tests should cover three things: the attachment source with and without SummaryPath, and a skip list given as a plain file name.